With an on-premises Dynamics installation (no tenant configured), creating a company, creating a contact and the lookup done from some forms fail. Those forms always send a bearer token and never use the configured Dynamics username, password and domain. Only case creation and hour-price lookup already log on to on-prem with those credentials. Every place that calls the Dynamics Web API should authenticate the same way, whether the installation is online or on premises, so that on-prem customers can use all CRM features.

Today crmOpprettSak and the hour-price lookup each build their own HttpClientHandler. When DynamicsTenant is empty, the handler gets a NetworkCredential made from DynamicsBrukernavn, DynamicsPassord and DynamicsAppId, and the bearer header is added only when a tenant is set. The company, contact and lookup forms instead create a plain HttpClient and always set Authorization to the xrmAccessToken. For on-prem that means no Windows credentials are ever offered, so the server's 401 challenge goes unanswered.

Rather than copying that inline handler expression into three more places, I'll move it into a public xrmHandler() on the application context. The two existing call sites and the forms, which already hold _CustomApplicationContext, can then share it. In each form the bearer header also becomes conditional on DynamicsTenant != "", matching crmOpprettSak. A fresh handler is returned on every call because each HttpClient takes ownership of its handler. In the contact form the client is disposed by its using block, and disposing the client disposes the handler too, so handing out a shared instance would break. For online, the credential is null and behaviour stays as it is.

For tests: on-prem requests now see a 401 challenge before the real 204 POST, so the test helper must not just take the first matching entry. It should poll the fake server's log for a POST to the exact /api/data/v9.2/ path with status 204, waiting a while because creation is asynchronous. The tests should then check that each entity is actually created on the fake CRM host, and the timeentry test can reuse the same helper.